In StationNode, the OnLinked and OnUnlinked overrides call their parameter "link", but the value passed is the other GraphNode, not a link object. Rename it so the code reads correctly and matches what the base GraphNode hooks are meant to receive.

Today OnLinked and OnUnlinked take a GraphNode named "link". The body immediately casts it to StationNode to reach its Station. OnLinked adds each station to the other's siblings through addSibling. OnUnlinked removes matching sibling entries by Id from both sides. Both do this only when suspendLinkEvents is off, then call the base method. The name suggests an edge or link record, yet the value is the neighbouring node. Readers have to check the cast to see that. I rename the parameter to "node" everywhere it appears, including the base calls, and leave the behaviour alone.

A C# parameter rename has no effect at runtime. The only possible break is a caller passing the argument by name. These methods are protected overrides, probably called positionally from GraphNode, but the base declaration and any other overrides still need a look. They should probably use the same name so the hierarchy stays consistent. No new test is needed. Existing tests for linking and unlinking siblings should pass unchanged.